The planet code still uses the old `m_`-prefixed public field names: `m_PlanetInfo`, `m_Position` and `m_AngleRadians`. It also reads the old `m_` names on `PlanetInfo`, such as `m_OrbitSpeed`, `m_OrbitDistance` and `m_MyType`. The rest of the library is moving to plain names for public fields and to the newer `g_Math` and base-class accessor names. Until this file follows, it no longer lines up with the code it depends on. The orbit behaviour must not change. The file should simply match the new naming, with no leftover unused imports.

Today `Planet` keeps its orbit state in three public fields: `m_AngleRadians`, `m_PlanetInfo` and `m_Position`. Every frame, `Update` does the following for anything that is not a sun. It advances the angle by `GetOrbitSpeed` times 25, or times 75 for a moon, scaled by elapsed game milliseconds. It wraps the angle through `g_Math.GetInstance.WrapAngleRadians`. It sets the position to `m_OrbitDistance` times cos and sin of the angle. It calls `m_PlanetInfo.Update()`, adds `m_HostPosition`, and writes the result into `m_Body.Position`. Several of the getter properties and `SetOrbit` reach into `m_PlanetInfo` through its `m_`-prefixed fields.

The need comes from the surrounding rename. `PlanetInfo`'s public fields are losing their prefix: `MyType`, `OrbitSpeed`, `OrbitDistance`, `PlanetName`, `ParentName` and the rest. The weapon struct is getting the same treatment. Every read in this file of `m_PlanetInfo.m_Something` therefore has to become `PlanetInfo.Something`. The singleton accessor I call is `g_Math.GET`, which other updated code already uses, instead of `GetInstance`. The base-class physics body is referred to as `Body`, as the solar-system code already does with `base.Body.Position`. I rename this class's own public fields, `AngleRadians`, `PlanetInfo` and `Position`, to match the convention.

I keep these as fields and do not turn them into properties. There are two reasons. First, `AngleRadians` is passed by `ref` to `WrapAngleRadians`, and a property cannot be passed that way. Second, `PlanetInfo` is a struct: `SetOrbit` assigns into its members and `Update` calls `PlanetInfo.Update()` on it. Through a property getter, the member assignments would not compile, and the `Update()` call would act on a copy and be silently lost. A field named `PlanetInfo` of type `PlanetInfo` is legal C#. Member access still resolves to the field here, so the existing `Get...` wrappers keep working with one-word edits.

I leave `m_HostPosition` as it is, along with its setter `GetSetHostPosition`. The doc comment and inline comments that mention `m_OrbitDistance` or `m_OrbitSpeed` get the new names, so they don't point at fields that no longer exist. The `Library.Base` and two FarseerPhysics usings look unused once the body is reached through the inherited `Body` member, and no Farseer type is named in this file. I still need to confirm that the base class resolves without `Library.Base`. The orbit arithmetic stays the same: the 25 and 75 factors, the 0.01 and 0.7 scalings, and the skip for suns.

What else probably has to change is serialization. `PlanetInfo` is not marked `[ContentSerializerIgnore]`, and its fields are read from content files. Renaming the field and its members likely changes the element names the content pipeline expects, so the planet content XML probably needs the same renames. I have to check that, and also check any other code that reads `m_Position`, `m_PlanetInfo` or `m_AngleRadians` on a planet, such as galaxy setup or UI code that lists services.

A test should pin down the orbit result. Give a planet an `OrbitDistance` of 100, an angle of 0 and a known host position. After `Update`, `Position` should equal the host plus (100, 0), and `Body.Position` should equal `Position`. A sun's position must stay untouched. Over the same elapsed time and speed, a moon's angle should advance three times as far as a planet's. `SetOrbit` should set `MyType` to `PLANET` and store the parent, speed and distance. Loading a planet from content should still fill `PlanetInfo` under the new names.